The search criteria area is laid out as two columns: each caption on the left and its input box beside it. This makes the block wide, and it wastes space when it sits in a narrow area of the window. I want the criteria stacked in a single narrow column: each caption (paper name, keywords, founder, start date, end date) directly above its field, all fields the same width, and the Search button under the last field, lined up with the fields' right edge. Tab order and behaviour should not change. Only the arrangement should.

Right now each caption label sits at x = 12, and its input sits beside it at x = 83, 125 pixels wide. Rows are spaced 32 pixels apart, from label1 at y = 18 down to label5 at y = 146, and BtnSearch is at (133, 178). The block is therefore about 208 pixels wide. The form needs that width just to show five short fields, because the captions take up their own column. To make the search area narrow, I have to drop the caption column and put each label above its control.

The new arrangement puts everything at x = 8. Each label comes first and its control goes 16 pixels below it. The next label starts 28 pixels after that control's top edge, so a label, a field and a gap take 44 pixels. The labels are AutoSize with a height of 12, and the text boxes and date pickers are 21 high. So each field starts 4 pixels under its caption and is followed by a clear gap before the next caption, and nothing overlaps. The sequence runs from label1 at 10 down to dtpEnd at 202. BtnSearch then goes at (88, 236). Since it is 75 wide, its right edge lands at 163. That matches the right edge of the fields, which are 8 + 155, so the button looks anchored to the column.

I am widening the fields from 125 to 155 at the same time. Once the captions no longer take horizontal space, that costs nothing in overall width. It also gives dtpStart and dtpEnd more room, which matters because they use ShowCheckBox together with the Short format. The check box eats into the visible date text, and at 125 that may already be tight on some locales. The labels are reported as 65 wide at AutoSize. If any caption ever turns out longer than 155, it would only overflow to the right above its field rather than collide with a control, so the stacked form handles that more gracefully than the side-by-side one.

An alternative the code invites is to wrap these controls in a TableLayoutPanel or FlowLayoutPanel and let it compute positions. Everything else in this designer code uses plain absolute Location and Size values, though. Mixing in a layout container for one small block would change the control hierarchy and the Controls.Add calls, and it would make the designer file harder to compare with its siblings. Adjusting the coordinates keeps the same controls, the same parents and the same TabIndex values from 0 to 10. Tab order follows the visual top-to-bottom order as before.

The containing form or panel still needs a look, since nothing in these blocks sets its size. If its ClientSize or width still reflects the old 208-pixel layout, it probably has to shrink to about 170 wide and grow to fit a bottom edge near 259. Whatever hosts this search area in the main window probably needs a matching adjustment. Any Anchor or Dock settings on these controls should also be checked to confirm they still make sense for a column.

To verify, I would open the form in the designer and at runtime and confirm a few things. No label overlaps a field, and every field shows the same left and right edges. The Search button's right edge meets the fields' right edge. The date pickers still show their check box and full short date. Tabbing goes paper name, keywords, founder, start, end, then Search. Running a search should return the same results as before, since only the geometry changes.